When the checkout drawer is set up before the money generator has its money prefabs, setup fails on the extra coin compartments. It should instead skip the coin clones on that early pass and register them on a later setup once the generator is ready. The drawer's own slots and labels should still get configured either way.

Right now the drawer setup registers clones of the 50 cent prefab whenever coin6Prefab or coin7Prefab is null. It grabs MyBox.Singleton<MoneyGenerator>.Instance and reads m_MoneyPrefabs with no check. If the generator is missing or its prefab array is still null, that read fails. Once the block is skipped for a missing generator, Plugin.Coin6.ApplyTo and Plugin.Coin7.ApplyTo would still run on clones that may not exist. My fix is to fetch the generator up front and only build clones when it and m_MoneyPrefabs are non-null. Config is applied to the clones only once both exist. Per-slot config on coin25 and coin10 still runs every time, so the drawer itself is set up on the early pass.

The existing test switches EnableAdditionalCoinCompartments off to avoid this path. It should now run with it enabled. On the first Awake with null prefabs, the generator's 25 cent prefab keeps 0.25, slot 3 becomes 0.2, and label 8 reads "0,20 €". After the prefabs are restored, a second Awake applies the config to them and appends the clones, so the last prefab is worth 2.